When the remote configuration status does not name a voice URL, the pilot client cannot set up voice, because the voice client is built from a value that is missing. Voice should still work in that case by falling back to a default voice server. The alternate-server runtime option should also point at the correct voice host.

Right now the VoiceManager constructor builds the MirolorClient with _serverUrlOverride, and when that is null it uses appConfigurationProvider.VoiceUrl. VoiceUrl comes straight from Configuration.Status.VoiceUrl, and the status record requires it. So a configuration that leaves the voice URL out has no clean way to be expressed. I am making VoiceUrl optional in QuamerioStatus, defaulting to null, and nullable on IAppConfigurationProvider and AppConfigurationProvider. Because of that, the consumer has to decide what null means. I add one more coalesce at the point where the client is built, so the order becomes: the override first, then the configured URL, then a fixed default. I am not putting the default inside the provider, because its contract now says null means the configuration names none. I also correct the host that UseDownstairsGeekServers selects.

Other consumers of VoiceUrl probably need a look for the new nullability. Tests should pin down three things: the override still wins when the option is set, a configured VoiceUrl is used when there is no override, and a status with no voice URL falls back to the default rather than passing null into MirolorClient.